Timed buffs do not always land exactly on their target values. A buff that lowers speed never snaps to its target speed, so it can drift past it. A move-direction change can also overshoot its target direction on its last step. Both should end exactly on the target, whether speed rises or falls, so movement stays predictable once a buff runs out.

In the speed simulation, the step is computed as (fDescSpeed - fStartSpeed) / fTotalChangeTime * fDeltaTime, and we call FinishSpeed when the remaining gap is within that step. When the target is below the start speed, fSpeedAdd is negative. A non-negative distance is then never <= a negative number, so the snap never fires and a decelerating buff keeps adding steps. I compare against Mathf.Abs(fSpeedAdd) rather than flipping signs by direction, because the gap is already an absolute value and one form then covers both cases.

SimulateDir always adds a fixed slice of (vDescMoveDir - vStartMoveDir), so a final partial step can carry vDir past the target. I make it call FinishMoveDir once fChangeTime has reached zero or below, and add the slice otherwise. This also skips the division by fTotalChangeTime on that call. The comment about the stopping call should then speak only of Speed, since MoveDir is now settled. Exactly when fChangeTime drops relative to this call lives in the caller and still needs a look. Tests should check that a falling speed buff ends exactly at fDescSpeed, and that a direction buff ends exactly at vDescMoveDir.